The send-gold grid in BankController builds friend cards with loop locals called plus and jPlus. The names say nothing about their role, and the same friend index expression is repeated many times, so the layout code is harder to read and review than it should be. Please rename these locals so they plainly describe the card's row start and column in the grid, both in the full-row loop and in the leftover-row loop. Card placement, the friend data shown on each card, and click behaviour must stay exactly as they are now.

The grid insert code has two parts. A nested loop fills lineNumberBank full rows of four cards each. A second loop places elementsRestBank leftover cards on one extra row underneath. In the full-row loop, plus is 4 * i, the index of the first friend in the row, and jPlus is a per-iteration copy of j. Every read from allFriends uses the sum of the two. That sum loads the frame and charm sprites, the level text, the name and the avatar, and it is also the index passed to BankTransactionButtonPressed. jPlus also sets the horizontal offset of 360 per card, and i sets the vertical offset of 460 per row. The leftover loop reuses jPlus as a copy of i and indexes with (4 * lineNumberBank) + jPlus.

The names are the whole problem. "plus" and "jPlus" describe the arithmetic, not what the values mean, so a reader has to work out that one is a row's starting index and the other is a column position. I'll rename plus to rowStart and jPlus to column in both loops. In the leftover loop, column is the right name too, because i there counts across the single extra row and drives the x offset exactly as j does in the full rows.

Keeping the copy into a local matters, and the existing comment explains why: the click listener's lambda has to capture a per-iteration value. In C# a for-loop variable is shared across iterations, so capturing j directly would make every listener see its final value. A new local declared inside the loop body gets a fresh variable on each iteration. The rename keeps column declared inside the body, so capture behaves exactly as before. rowStart is also declared inside the outer loop body, so it stays per-iteration as well. I considered folding rowStart + column into a single index local. That would be tidier, but it goes past a pure rename, and the position math still needs column on its own. I'll leave that for a separate change.

No other names need to change. The comment about copying loop values into locals still reads correctly with the new names. The comments about allFriends ordering and card spacing don't mention the old identifiers. BankTransactionButtonPressed receives the same index values as before, and nothing outside these loops refers to these locals, because they are scoped to the loop bodies.

The edge cases are the same as today. When elementsRestBank is zero, the second loop doesn't run. When lineNumberBank is zero, only the leftover row is built, at vertical offset zero. The rename changes none of this.

A test, or a manual check in the scene, should pin down behaviour that must not move. With a friend count that isn't a multiple of four, every card should show the friend at its grid index and sit at the same x and y as before. Clicking any card, including ones in the leftover row, should pass that card's own index to BankTransactionButtonPressed rather than the last index built. That last check is the one a careless change to the local copies would break.